Four board tests repeat the same four-step sequence to draw a card. Each one seeds Unity's random generator, clicks the draw button, closes the tutorial popup and waits for the card to settle. The copies can drift apart, so a change to the draw flow, such as a different wait or an extra dialog, would have to be made in every test. I want this one action expressed once and reused, with each test still choosing its seed, so the tests read as intent and stay consistent. Test behaviour must not change.

Right now ReplaceCardAfterAdKeepsValue-style logic, DrawSpendsAStarForASpecialCard, the bomb test and the later test that drops the drawn bomb each inline the same four steps. They call UnityEngine.Random.InitState with a seed, then world.Do("click UI_Down/DrawCardBtn"), then world.Do("click Button_Close"), then world.Host.Wait(0.6f). The only thing that differs is the seed: 1, 5, 0 and 0. The file already wraps similar repeated gestures in small static helpers such as Drag and Drop, so the natural fix is another helper in the same style.

I'll add a static helper next to Drop that takes the World and the seed and runs those four steps in the same order. I'll give it a comment explaining that it spends a star on the first draw, closes its tutorial, and lets the seed choose the power-up. Passing the seed in keeps each test's expectation, Replace, AllPower or Boom, visible at the call site, and the reader can tie it to the assertion that follows. I considered hiding the seed or taking an expected CardType and asserting inside the helper. That would push assertions into a setup helper and make the tests less explicit, so I'm leaving the assertions where they are.

One edge case is the Button_Close click. It exists because the first draw opens a tutorial, and every current caller draws only once in its scenario. The helper's comment should say it models the first draw. Any later test that draws twice will need to check whether clicking Button_Close with no popup open is harmless. The wait of 0.6 seconds stays identical, so timing-sensitive asserts such as Front().Info.Type right after the draw see the same state as before.

Nothing outside this test class needs to change. The four tests should keep passing with the same assertions, because the sequence and seeds are preserved exactly. The change is purely a behaviour-preserving refactor, and the existing assertions on card type, value, sprite name and EngineLoop.Exceptions stay in place to pin it down.